The wall-face finish (装饰) deduction calculators cannot be built against our instance model. They ask each model instance for things it does not offer: the components that meet it, its category codes and main category, its plan outline, its centre line, where it is placed, the faces prepared for deduction, tagged values read as a given type, and typed property reads by name. The instance model should answer these questions, using data it already holds, so that these calculators compile and can work out deductions for wall finishes. Existing behaviour must not change.

Today the instance class holds calculation exceptions, cut parameters and an InstanceAttributes bag whose absent names read null. It already knows its element (Instance), its LocationCurve, its ComponentType, its tessellated loops (TessellatedLoopList10mm) and its model (CurrentModel). The property collection offers Contains and an indexer whose result has GetValue with a default. InstanceTransform exists, with OmitScale, but the instance does not expose one. The ZhuangShi calculators, however, read RecentGhostCompoents.Values[0], Categories, Transform, Boundary.Value, Properties.Get<double>, DeductInstances and similar members. None of these exist, so those files fail to compile.

The gap is in the shape of the API, not in the data. The data is already there. I will add thin members on the instance that wrap what it has, rather than rewrite the calculators against the current API. The calculators carry logic I don't want to disturb. Their member names, including the odd spelling RecentGhostCompoents and the Values[0] access, stay as the callers use them.

Each member maps onto existing data. Categories returns the ComponentType number as a string, and MainType wraps the same string in a small CategoryCode. That has to agree with the wall code that the new ComponentCategories.WDQ builds from ComponentType.Qiang. Otherwise the filter on Categories.Contains(WDQ.Code) would quietly match nothing. RecentGhostCompoents wraps CurrentModel.GetIntersectComponents(this) as a single group in ComponentGroups. Boundary gives the first tessellated loop in a ValueHolder, and CentralLine gives LocationCurve. Transform builds an InstanceTransform from the location curve, and its UpdatedCentralLine gives a PlacedCurve whose GetPoint reads the curve's end points. DeductInstances is a plain list that can hold the FaceInstance objects the preprocessor returns. GetValueFromTags<T> reads the attribute bag and returns default(T) when the value is absent or of another type. On the property side, ContainsKey delegates to Contains, and Get<T> and both overloads of GetFirstOrDefaultValue go through GetValue, with default(T) or a given default.

Several edge cases need care. Transform is null when there is no element, and one calculator filters on tmp.Transform != null, so null is what it should see. Boundary holds null when there are no loops rather than throwing on an empty list. Some callers check Boundary.Value != null, but one calls Min on it directly, and that path probably still needs a look. RecentGhostCompoents always has exactly one group, so Values[0] is always valid, though that group may be empty. GetPoint returns null when there is no curve. GetValueFromTags must not cast blindly, because attributes can hold any object. I will also collapse the summary comment on ValueToType to one line. It is cosmetic only.

Other parts of the change go with this. The Categories namespace gains ComponentCategories with WDQ, and the calculators switch from ComponentCategory to it. CalculatorOptions gains DebectInstance, RoomInstance typed as ModelInstance, and Customs with B1 (walls) and B2 (all). The room calculator's local becomes a ModelInstance. Alongside them come FaceInstance, DeductionMode, ModelSurface and DeductionPreprocessor.

Tests should pin down the following:
- A wall's Categories contains ComponentCategories.WDQ.Code, and MainType.Code equals the same string.
- Transform is null without an element and non-null with one.
- Boundary.Value is null with no loops and the first loop otherwise.
- RecentGhostCompoents.Values has exactly one entry.
- GetValueFromTags returns default on an absent tag and on a tag holding a different type.
- Get<T> and GetFirstOrDefaultValue return default(T) or the given default for absent properties.
- PlacedCurve.GetPoint returns null without a curve and the matching end point with one.